Merging pencil annotations still depends on Skia paths for the hit test. It also logs through the old main logger, which dereferences the owner layer's object for its name. The merge should check overlap on the service's own line type and log failures through the service logger. A missing layer must not break the warning, and the document id should stay in the message.

Right now, MergePencilAnnotationsIfNeeded takes each candidate annotation of the same type and walks its lines from a.GetLines(). For every pair with the incoming sourceLines, it casts both to Skia.SKPath and calls NativeSKPath.Intersects. A throw inside that try is caught and logged through Loggers.Main.LogWarning, which reads a.Layer.Object.Name twice and passes the document id as a separate argument. I probably want GetLines() and sourceLines to produce Line values, so the test becomes sourceLine.LinesIntersecting(line). The loop and the early return true stay as they are, so the first overlapping annotation is still chosen.

For logging, I switch to the _logger field with Warn and positional placeholders. The owner comes from a.Layer?.Name, so a layer that is missing or detached logs a null owner and the warning itself cannot throw. DocumentId goes into the message as a sixth placeholder. I still need to confirm that _logger exists in this service and that Line provides LinesIntersecting. A test should check two things: that overlapping lines merge and disjoint ones don't, and that a throwing intersection is skipped so later pairs are still checked.